Weapon pulses should be drawn in the colour of the faction that fires them. Each of the four factions (Cyprus, Denali, Fiji, Matterhorn) needs its shots to look like its own, so players can tell at a glance whose fire is whose in a fight.

The particle manager builds a fixed set of systems in its constructor: explosion fire, big explosion, asteroid explosion sparks, the two engine trails, and others. Each one is added to particleSystems so the Camera setter reaches it. Nothing in that set is specific to a faction, so a weapon pulse cannot carry a faction's colour. I plan to add one WeaponPulse system per faction, coloured with that faction's min and main colours from GameGlobals. I also need a CreateWeaponPulse(position, faction) call that sends the pulse to the matching system. A single shared system that takes a colour for each particle would also work, but it goes against how the other systems are built, with their colours fixed at construction.

All four systems must be added to particleSystems in the constructor so they receive the camera. The camera comment changes from seven systems to eleven. The new test fires one pulse per faction index, 0 through 3, in order. After each shot it checks that only the systems up to and including that faction hold one particle each, and later ones hold none. That confirms each index goes to exactly its own system.